The syntax-creation code no longer compiles against the current UML syntax enums. VisibilityKind and ParameterDirectionKind now name their members with a trailing underscore (public_, protected_, private_, in_, out_, return_, and so on), but this file still uses the old Public/Private/In/Out/Return names. The XMI import and export paths must build again, and each visibility and parameter-direction string must map to the same kind as before. The file also carries using directives that no longer apply, and they should go so the build stays clean.

This file turns XML attribute values into UML enum values. For visibility, "public", "protected" and "package" map to their kinds. Any other value, or a missing attribute, gives Private. For parameter direction, "in" and "out" map directly and "inout" has its own branch. Any other present value gives Return, and a missing attribute gives In, as the inline comment says. The logic is fine. The problem is that the enum members it names are gone. The enums now spell members with a trailing underscore, so VisibilityKind.Public and ParameterDirectionKind.Return no longer resolve. The export service had the same break with the verbatim forms @public and @in.

I will rename the references in place and leave the control flow alone, so every input keeps its current result. I could add aliases on the enums or a shared mapping helper, but the enum definitions are the new source of truth. Other files are being updated to the same spelling, so keeping two naming schemes alive would add confusion for no gain. In this file, "package" maps to package_. The export service still writes VisibilityKind.package there. That may be a different enum or a member that kept its name, so I'll check it rather than assume it matches. The "inout" branch is outside what I'm renaming here, but it still needs a look to confirm it names a member that exists.

While I'm here, I'll drop using directives this file no longer needs. That covers the Behavior*, Built_inDataTypes, CommonBehaviorService, InvalidationCause and Profiles namespaces, plus the GarleRen Authoring.Runtime and Core.Json imports. Some of them probably point at namespaces that moved, so removing them also avoids resolution errors. Sibling files get the same cleanup. Where a reference to MelveRel.DiagramMap sits inside the GARVELIO.MelveRel namespace, it needs a global:: prefix so it isn't read as a nested namespace.

A test should pin down the whole mapping table. For visibility, check each known string, an unknown string and a missing attribute, with both fallbacks landing on private_. For direction, check "in", "out", "inout", an unknown value giving return_, and a missing attribute giving in_. Round-tripping a parameter through export and import would also catch any difference between the two sides.